Several launcher tests each re-read user/config.json and pull out the "GPU" section themselves, with the same long JavaScriptSerializer cast copied into each one. That duplication makes the assertions hard to read and means any change to how the saved config is located or parsed must be repeated everywhere. The tests should read the saved GPU settings in one shared way.

Right now this test reads ConfigPath into a string and first asserts on its raw formatting, checking that it contains the indented "GPU" key. It then deserializes the same text with a new JavaScriptSerializer, indexes "GPU", and casts the result to Dictionary<string, object>. Another test file repeats that deserialize-and-cast, building the path from Kit.BaseDir, "user", "config.json". I'm moving the read-and-parse into one static helper on Kit, SavedGpu, next to the other shared helpers. Each test then drops its System.Web.Script.Serialization using, and the other file also drops System.Collections.Generic. This file keeps that one because it still declares a Dictionary.

The raw-text check has to stay on the json string, since it tests formatting that the parsed dictionary can't show. The helper builds its own path, so I'll confirm ConfigPath here points at the same BaseDir/user/config.json file. The assertions on window_width 640, window_height 4320 and full_screen true stay as they are. JavaScriptSerializer should box the numbers as int, so Assert.Equal against int literals works as before.